The factory and query methods on the shared logic response types (the generic item response, the basic data response and the generic response base) have unreadable names. Every caller that returns success, success with an item or data, or errors, or that asks whether a result has errors, has to be looked up to be understood. This slows review and invites mistakes across the logic layer. These members should have clear names that say what each one does, used the same way everywhere, with no change in what any caller returns.

In this method, which builds a preview object for a thought, every exit goes through one of the response factories. The early exit, taken when the context's access flag is false, calls a parameterless factory on LogicResponse over LogicGenericResponse of the preview type. The exits after the preview is built call a factory on LogicGenericResponse that takes the preview. Those are the branch on a matching file extension, the branch for the other file-type preview, the branch for the two special single-item types, and the final fall-through. The factory names are strings of underscores and x's, so nothing at a call site says whether a branch reports success, carries an item, or reports failure.

The cause is just naming. The logic is fine, but the API surface the whole layer depends on cannot be read. The other files that change at the same time show the same factories used in brain-setting updates, tree building, imports and time-range queries. They also show a basic-response factory that takes data, an error factory that takes an Errors collection, and an instance check for errors that the import code uses. So I plan to give all of them descriptive names in one sweep. The parameterless one becomes a success response, the item-taking one a success-with-item, the basic one a success-with-data, the error one an error response, and the check a has-any-errors query.

I could keep the old names and add readable wrappers that forward to them. That would avoid touching every caller, but it leaves two names for each operation and the unreadable ones stay usable, so the confusion stays. A straight rename of the declarations and every call site keeps one name per operation. The compiler then finds any caller I miss.

This is a rename only. Each call keeps its generic arguments and its argument, whether that is preview, tree, a query result or null, and the branch conditions around them stay as they are. In particular, the access-flag guards at the top of this method and of the other methods keep calling the same parameterless factory. I am only giving it a name, not changing what it produces. Overload resolution should not shift, because the item factory and the data factory sit on different types and each keeps its single parameter shape. I still need to check whether anything finds these members by name as a string, through reflection, serialization or configuration. A compile-time rename would not catch that.

Beyond this file, the declarations in the response types and all call sites across the logic layer have to change together, including the files not open here. The build fails until every reference is updated. I will search the solution for each old identifier to confirm none remain.

For tests, I want to pin down that behaviour is the same. The preview method should still return a success response carrying the built preview on each exit path after the preview is built. With the access flag false, it should still return what the parameterless factory produced before. Import paths whose nested result has errors should still return an error response with those same Errors. Existing tests that call the factories directly need their references updated and should pass with unchanged assertions.